The user role window shows the close button, the save button and every permission checkbox with no text, so an admin can't tell which box grants which permission or what the buttons do. Each control needs a readable label so that roles can be set up correctly.

In the UserRoleWindow constructor, _WinBtnClose and _SaveBtn are created with only a Click handler, and each permission box comes from AddCheckBox with a click handler. Nothing sets Content on any of them, so the window probably renders blank buttons and bare tick boxes. Giving the buttons "X" and "Save" is trivial. The checkboxes are harder because there are many of them, e.g. _EditPermissionForRFCT and _DeletePermissionForRFCT. Writing one string per box, or adding a label parameter to AddCheckBox and editing every call, would be long and would drift when someone adds a permission.

The private fields already name each permission. So once all boxes are created, just before the save button, I'll reflect over the non-public instance fields of UserRoleWindow, take those holding a CheckBox, and set Content to the field name with the leading "_" trimmed. Any box left null is skipped by the type test. Any CheckBox field not meant as a permission would also get labelled this way; that still needs a look. A test should open the window and check that each permission checkbox's Content equals its field name without the underscore, and that the two buttons read "X" and "Save".